Once a card payment has been partly refunded, looking it up by its merchant reference through CheckTxnStatus no longer reports the original payment. It should report the approved payment itself: paid, with its full amount and its system reference, even when refunds, voids or captures for it exist.

GetApprovalCardTransactionSelectByURN returns the newest row in "Transaction" for the URN and merchant, optionally filtered by terminal node, with ResponseCode 0 and a non-null CardNo, ordered by ID descending. A refund, void or capture for a payment probably carries the same URN and card number and is also approved. It is inserted later, so it has a higher ID and wins the LIMIT 1. The status lookup then describes the refund, for example the 5000 partial refund instead of the 12000 payment. Such follow-up rows point back to their payment through OriginalTxnId, while the payment itself has none. Requiring OriginalTxnId to be NULL keeps the query to real payments. I prefer this to ordering by ID ascending, because that would return an older payment if a URN were ever reused. It also beats filtering by transaction type in C#, because it stays one query. I need to confirm that every refund, void and capture path actually sets OriginalTxnId. I should also check that no caller of this method wants the follow-up row.

I update the summary to say "payment" and to exclude follow-up rows. A test pays 12000 with a merchant reference, refunds 5000 by system reference, then calls CheckTxnStatus by merchant reference. It asserts IsPaid, an amount of 12000, and the payment's own SystemReference.